The serial-port enums in Telbetor.IO.SerialCommunication.Advanced (Baudrate, Parity, RtsControl, DtrControl and, in places, StopBits) now use a single consistent set of names. The MRP201 device still sets its port with the old names, so it no longer builds against the shared library. It needs to use the current names while keeping the same port configuration: 9600 baud, no parity, RTS held on, DTR off.

The MRP201 setup method copies SerialPort's device control block and timeouts, then sets the block field by field. It uses Baudrate.BAUDRATE_9600, Parity.NONE, RtsControl.ENABLE and DtrControl.DISABLE. Those spellings came from one of several naming styles that grew up across devices. Others use CBR_9600, NOPARITY, RTS_CONTROL_DISABLE or OperationFlowDisable for the same values. The shared enums now use one scheme: Bauds9600, NoParity, Enabled and Disabled. Every caller has to move to it. Here that means Bauds9600, NoParity, RtsControl.Enabled and DtrControl.Disabled. The comment says RTS is held on and DTR off with no handshaking, so the mapping has to keep that exact behaviour, not just satisfy the compiler. I'm leaving StopBits.ONESTOPBIT alone, as the other files that still use it do. The using for Telbetor.Devices.SerialCommunication.Extensions seems to have no remaining use here, so I'll drop it. I still need to confirm that nothing else in this file relies on it.

I'm not adding compatibility aliases for the old names. That would keep the naming split alive, and every device file is already being edited. The risk is choosing a member with the wrong value, for example mixing up Enabled and Disabled for RTS versus DTR. The fields to check are baud rate, parity, RTS and DTR. A useful test builds the control block for MRP201 and checks the values that reach SetDeviceControlBlock: 9600 baud, no parity, RTS enabled, DTR disabled, 8-bit bytes and EOF character 200.